Settings are reachable under two names today: ISettingsAssistant through AssistantLocator, and ISettingsManager through ManagerLocator. Both return the same SettingsManager object. Callers are split between the two, which is confusing. Every caller should use one consistent settings service, and the duplicate naming should go away.

MiniPlayer caches an ISettingsAssistant from AssistantLocator in Start and reads PlayMusicInGarage from it to decide whether garage music starts. The bootstrapper registers the same SettingsManager under both ISettingsAssistant and ISettingsManager. ManagerLocator is only a subclass of AssistantLocator, so "assistant" and "manager" are two names for one thing. The cleaner route is to keep the manager naming. That means giving ISettingsManager the members callers actually read (sfx, PlayMusicInGarage, GarageCars, LastHopping) and letting ManagerLocator stand on its own with RegisterManager and Get.

I could instead have kept AssistantLocator and dropped the manager name. Most services, though, such as navigation and dialogs, are already fetched through ManagerLocator, so that direction would touch more callers.

In MiniPlayer the change is only the field type and the lookup. The registration order matters: the lookup happens in Start, so the bootstrapper has to have registered ISettingsManager before then. CarManager, AudioManager, PlatformManager and the tests need the same rename. Tests should confirm that ISettingsManager resolves to a SettingsManager, that non-interface types are rejected, and that an unregistered interface throws NotImplementedException.